In ReadShadowBase, the locals that hold the parsed "dist" and "dir" attribute values have cryptic names, `ist` and `ita`. This makes the shadow-reading code harder to follow and review. Rename them to say what they hold, with no change to behaviour.

ReadShadowBase calls TryGetIntAttribute for "dist" and for "dir". It converts the first value with EmuToPoints into shadow.Distance and the second with SixtyThousandthsToUnits into shadow.Angle. The out variables are named `ist` and `ita`. Why those names were chosen is unclear. They look like typos, and they hide what each value means. Someone reading the angle line has to go back to the attribute string to tell that `ita` is the direction. I am renaming them `distance` and `direction` to match the attribute names. I am not using "angle" for the second one, because the raw value is still in sixty-thousandths until the conversion runs.

The out variables are scoped to the enclosing method body, not to their own if statements. The colour-reading logic below stays untouched. Nothing else in the method needs to change, and no other code refers to these locals. Behaviour is identical, so existing shadow-parsing tests should pass unchanged. No new test is needed beyond making sure distance and angle still round-trip.